Setting the output on the audiometer's left or right channel fails when the requested output type has no entry in the output-to-transducer mapping. The direct dictionary lookup throws instead of letting the channel be configured. Selecting an output type that isn't mapped, or isn't mapped yet, should not crash the session. The channel should still get an output channel, with no transducer if none applies.

Right now, when earside includes Left or Right, the channel's OutputChannel is built by indexing m_outputMap with the cast OutputType and taking .Id. An indexer on a missing key probably throws KeyNotFoundException, and a null entry would throw on .Id. Either one aborts the whole output change, and with Both, neither channel gets updated. The FirstOrDefault over m_transducerManager.Transducers already allows for "no matching transducer", so the lookup feeding it is the only fragile part.

I'll call a GetTransducer helper for the OutputType and use the null-conditional ?.Id. It needs to return null on a miss, probably via TryGetValue, and I still have to check it exists in the class or add it. I'm avoiding an inline TryGetValue because the same lookup happens in both branches, and a helper keeps them identical and can be reused elsewhere. Comparing n.Id with a null id then matches nothing, and the OutputChannel gets a null transducer. I still need to confirm that the OutputChannel constructor and its downstream users accept a null transducer. A test should set an unmapped output type for Left, Right and Both, expect no exception, and verify that a mapped type still resolves the correct transducer.